The matrix layout has no way to create a column for a given key that is already tied to its clip. Callers must build an empty column and then assign the clip, so the new layout code does not build. Columns should be creatable directly from a column key and a clip, with their commands wired as usual.

Today MatrixColumnViewModel has only a parameterless constructor, which sets ExcludeAreaCommand as a RelayCommand over ExcludeArea and CanExcludeArea. The layout and row code is being filled in around SortableString column keys. It probably wants to create a column by passing a key and a MatrixClipViewModel. I am adding that overload and chaining it to this(). I chain rather than copy the command setup so the command wiring lives in one place. The overload assigns Clip from the argument.

I accept the column key but do not store it for now. That matches the call site, and I still need to check whether the column should keep the key or whether the row already tracks it. Assigning Clip may go through a setter that refreshes the UI, which needs a look. A null clip is passed through unchanged. I also need the MvvmLib DataTypes using for the collection types this file works with.

A test should build a column from a key and a clip, check that Clip is that exact instance, and check that ExcludeAreaCommand is set, just as with the parameterless constructor.